The property panel carries leftovers nobody should depend on: a leftover formula-rewrite table with odd behaviour, a public static flag shared by every panel instance, and an import that is no longer used. Clean these out so the panel is easier to maintain. The formula loaded into the panel should be normalized exactly as before.

The class holds strD8Express. Its own comment says only the index of the first match is used, and that typed characters get remapped in inconsistent ways. It also declares m_bInputSettle as a public static bool, so one value is shared across every instance of the panel. The using for Seltelix.Dialogs appears to serve nothing here any more. Before I delete these I need to search the project for any remaining reads of strD8Express or m_bInputSettle. A reference in another file would stop compiling, and it would also be a sign of behaviour I'd be changing without meaning to. A sibling file drops its Dialogs, Resources and MagicLibrary usings in the same pass.

The panel also calls NomalizeFormula on the text copied from FormulaText. That call now has to pass an explicit mode, and I pass false. I believe that keeps the behaviour this path had before, but I still need to confirm it against the NomalizeFormula definition. A test should check that loading a rectangle's formula into txtFormula gives the same normalized text as before.